The BES Extend sources have to build with a compiler that does not support named arguments. Today several calls in this file pass `callByBEC: true` by name when creating the contents manager, the settings manager and `ServerSetting`, so the file does not compile there. The wanted outcome is that the file builds under that compiler while every one of those objects is still created with the BEC flag set, exactly as now. Nothing about copying contents, bookmarks or drive checks should behave differently. It matters because the project cannot be built until these call sites compile.

This file creates its managers in four places: at the start of the copy routine, in `CopyContents`, in the bookmark-copy branch, and in the drive life-and-death check. Each passes `callByBEC: true` by name, to `CreateBaseInstance.CreateContentsManager`, `new Base.ServerSetting`, and `CreateBaseInstance.CreateSettingsManager`. Named arguments are a C# 4 feature, so a compiler that lacks them rejects all five. The same work is under way elsewhere: `isOutputServiceLog: false` is becoming a plain `false`, omitted optional arguments to `SendData` and `new ContentsManager()` are being spelled out, and a parameterless `GetUniqTempFolder()` overload is being added rather than relying on a default value.

The fix here is to pass `true` by position. I could also add overloads that carry the flag implicitly, but that widens the base API for a purely syntactic problem. A positional `true` keeps each call's meaning, provided `callByBEC` is the first parameter in every case, or the only `bool` at that position. Another file already calls `CreateSettingsManager(true)`, which suggests that one binds correctly. I still need to check `CreateContentsManager` and the `ServerSetting` constructor. If either has a second overload whose first parameter is a different `bool`, or takes more optional parameters before `callByBEC`, a bare `true` could quietly select another overload or set the wrong flag.

I also need to search the rest of this file and its neighbours for other named or omitted optional arguments, because one leftover still breaks the build. A test should compile the project at the restricted language level. It should also confirm that the objects created in `CopyContents` and the drive check still run in BEC mode, so that the change alters syntax only and not behaviour.